The work activity list shows some state-template activities twice. Templates with no matching device task appear once in the "collapsed by template" section and again in the "no matching device task" section. The query that loads state device types for the selected work packages also fails to filter by the chosen packages, and the device-state lookup does not build. The list should show each activity once, in the documented order: device tasks, then templates that match a device task, then templates with none, then the fixed actions. Both queries should work with any number of selected packages.

Three things are wrong here. The raw SQL that joins WorkPackage, Drawing and TaskSetEntityStateDeviceType interpolates SelectedWorkPackageIds straight into `IN (...)`. An interpolated collection probably becomes one parameter, not a list of values, so the filter does not do what it says. I will serialize the ids to JSON and read them back with `SELECT value FROM json_each(...)`. The JSON string is still passed as a single parameter, and it works for any count without building SQL by hand. json_each means SQLite, so this query is probably tied to that provider. I should confirm that against the rest of the project. Separately, the deviceStates query uses `?.` inside a lambda that EF Core turns into an expression tree, which is not allowed. I will spell out the null checks with `&&` instead, and keep the same meaning: skip devices with no model or no current state.

The duplication comes from the list assembly. The second spread groups all of statesTaskList by (TaskTemplateId, Name) and takes the first of each group. The third spread then adds the items with no matching device task. So every non-matching template lands in both sections. The task says the second section is for templates that match a device task. I will add a Where to that section keeping only items where some device task has an equal TaskTemplateId and Name, so it is the exact opposite of the third section's All condition.

A few edge cases. The `!` on WorkActivity assumes every entry has a value, the same as the existing code. Name is compared with Equals, so case differences still count as distinct. An empty selection should give json_each an empty array, and the query should return nothing. Tests should check that no activity appears twice in AllWorkActivityList, that the ordering holds, and that the state query only returns rows for the selected work packages.